The sidebar category list comes out in the wrong order once any category's order value reaches 10, because "10" sorts before "2". If two categories share an order value, or two have no order at all, the list comes back empty. Categories should sort by their numeric order. Ties should keep the order the server sent.

Right now the parsed categories go into a SortedDictionary keyed by the order string. That does two bad things. It compares keys ordinally, so "10" lands ahead of "2". And Add throws on a duplicate key. Two entries with the same order, or two without one (both become "0"), raise an exception. The surrounding catch then throws away the whole list. I'll keep a list of int/id pairs, reading order as an integer with 0 as the default. Then I'll sort with OrderBy, which is a stable sort, so tied entries keep the server's sequence. A custom comparer on the dictionary would fix the numeric order but still reject duplicates, so it doesn't help.

Edge cases. An order value that can't convert to int will now throw and empty the result through the same catch. A missing "id" still throws, as the comment says, so I'm leaving that alone. OrderBy needs System.Linq, and I need to check that it is imported. Tests should pin down three things: 2 sorting before 10, duplicate orders keeping their arrival sequence, and missing orders treated as 0 rather than losing the list.